The online session class is one very large file, and the homestead networking code sits in the middle of it among the group, friend and trade handling. That makes it hard to find and review on its own. The homestead work should live in its own file, apart from the rest of the session. Behaviour must not change: the same sends, the same message handling and the same queue limit.

Today OnlineSession holds everything in one class body. That includes the homestead block. There is the HomesteadQueueMax constant of 64 and the HomesteadAsksSent and HomesteadWordsHeard counters. SendHomestead returns 0 unless Now is Phase.Joined; otherwise it stamps the ask with Asked(), counts it and sends it through SendControl. HearHomesteads routes HsMsg.Result into the HomesteadResults queue, trimmed to the cap, and routes HsMsg.Ledger and HsMsg.Content into Ledger.Take and Ledger.TakeContent. I want to move this out without touching its logic. I'll mark the class sealed partial and put the block, unchanged, in a second partial declaration of OnlineSession in the same Belnozo.Online namespace. That file needs its own using for LiteNetLib.Utils so that NetDataReader still resolves.

I'm choosing partial over a separate helper class. The homestead code reads session state directly: Now, Asked, SendControl, HomesteadResults and Ledger. Pulling it into a helper would mean opening those up or threading them through, and that is a behaviour-risking change for a move that should be purely mechanical. The only edge case is that every part must carry the partial modifier, or the build fails. The callers of HearHomesteads and SendHomestead keep the same names and access, so nothing else should need editing, though the message dispatch that calls HearHomesteads is worth a quick look. The Game and HomesteadScreen partials follow the same pattern. A test should confirm that SendHomestead still returns 0 before the session has joined, and that the results queue never holds more than HomesteadQueueMax entries.